Restoring a project from an Access backup drops several kinds of data, so the restored project is incomplete. Spares (a device with two targets) do not come back. Neither do project and page revisions, accessory kits or extended symbol data. Restored branches and logical lines also keep the potential ids of the source project, so looking up branches by potential returns rows from both projects. Older backups, which have no Spare table and mark a spare as a device of type SPARE with its targets in descriptions T1 and T2, must restore to the same spares as current backups.

The restore walks `s_rowTables` in order and copies each table, remapping the listed foreign-key columns to the new ids. Spare, SL_AccessoryKit_Prj, SL_SymbolEx, RevProject and RevPage are not in that list, so none of them are restored. Branch and LogicalLine both carry a `potential_id`, but neither entry remaps it. The value is copied as it stands and points at the source project's potential. `GetBranchByPotential` on such a potential then returns branches from the original project as well as the restored one.

Adding the missing tables is mostly declarative. Spare maps `device_id` to Device, SL_SymbolEx maps `Symbol_ID` to Symbol, and RevPage maps both `page_id` and `oldpage_id` to Page. They go after Device, Symbol and Page so the ids they need exist by then. Potentials are harder, because nothing in the backup is a potential table I can copy. I could null the column, but that would break the grouping of branches and lines that share a potential. I want what Save As does instead. Before the row tables run, I collect the distinct `potential_id` values from Branch and LogicalLine and insert one new TempPotential row for the restored project per value. Branch and LogicalLine then map `potential_id=TempPotential`, so rows that shared a potential still share one. In Update mode I leave potentials alone, and when existing ids are reused they should stay as they are.

The older layout needs its own path. If the backup has no Spare table, the restore probably has to find devices of type SPARE and build Spare rows from their T1 and T2 descriptions. I still need to check where in the restore code that fits and what device type those restored devices should end up with.

Edge cases: a potential used only by a LogicalLine and not by any Branch still needs a mapping, hence the union over both tables. Null potentials must be skipped. RevPage's `oldpage_id` can probably refer to any page of the project, so it uses the same Page map.

The existing round-trip test should pin all of this down. Before the backup I add a RevProject "A", a RevPage on page 2, and a Spare on terminal 10's device with targets K1:A1 and M1:U. After the first restore, I change the backup file to the older layout: drop Spare, set the device type to SPARE, and add the T1/T2 descriptions. Then I restore it a second time. For both restored projects, the spare must join to device "10" in the same project with both targets. The revision must read "A", and the RevPage must point at page "2" of the restored project. Finally, the potential of a line that has a wire number must return branches from the restored project only.